Two key-generation methods that take an `expirationDate` turn it into a whole-day validity on their own. They use the same rounding and rejection rules as the `KeyStore` overloads that take `validToDate`. The code is copied in both places, so the rules can drift apart. Both should behave exactly as they do now: whole days, a minimum of one, and an exception for dates not in the future. The exception must still name `expirationDate` as the bad argument.

In both methods I compute `validity` from `expirationDate` minus `DateTime.Now`. I then take `Math.Max(validity.Days, 1)` and throw an `ArgumentException` naming "expirationDate" when `validity` is zero or negative. `KeyStore` has a private `ValidDays(TimeSpan)` with the same logic, but it hard-codes "validToDate" as the parameter name. Calling it as it is would blame the wrong argument. So I give `ValidDays` a `paramName` argument that goes into the exception and make it internal. This class can then call `KeyStore.ValidDays(validity, "expirationDate")`, and the existing `KeyStore` callers pass "validToDate". Making it public is the other choice, but that widens the API for no reason. Internal is enough because this code already calls `KeyStore.CreateKeyRingGenerator` and `KeyStore.ToString`.

The order of the check and the rounding doesn't matter: `Math.Max` can't throw, and the exception still fires before any key generation starts. Days are still truncated, so a span just short of a whole day rounds down. Tests should cover three cases. A date in the past throws with `ParamName` equal to "expirationDate" on these methods and "validToDate" on the `KeyStore` overloads. A date less than a day ahead gives 1 day. Roughly 3 days and 23 hours gives 3. Since `DateTime.Now` is read inside the method, tests should use margins well away from day boundaries.